The scroll image strip sometimes lays itself out wrong when it first appears. An image whose button has not started yet reports a size of zero, so the total size and positions are computed with missing widths. The strip should correct its layout once every image can report its real size, without the caller having to trigger it.

Right now Setup walks the child transforms, sets RenderSize on each scroll image, calls image.Setup(), and adds image.GetImageSize() into mTotalSize. Setup runs once. If a child's UIButton has not run its own start logic yet, the size it returns is zero, and nothing ever recomputes it. Component start order between objects is not fixed, so this probably depends on scene order.

Delaying the whole layout by a frame would still depend on timing. Instead I'll have Setup check each image's UIButton.Started and remember, in a flag that is reset at the start of Setup, whether any button was not started yet. Update then calls Setup again while the flag is set. Each call rebuilds from zero, since mImageCount and mTotalSize are reset at its start, so running it repeatedly cannot double-count. Once every button has started, the flag stays false and the extra work stops. Scroll input handling in Update runs after this, as before. A test should cover an image whose button starts late and check that the final total size includes its width.